When a grid-row key is passed in, the lookup of its attribute row in tbAttributi matches on the wrong column. The wrong attribute row, or none at all, is picked, so fieldName and the later processing come out wrong. The row whose identifier equals the grid id should be found.

Today the code splits p on "|" and takes k(0) as idGrid, a Decimal. It then fills both rowGriglia and rowAttributi by taking the first tbAttributi row whose "Id1" equals idGrid. The id sent by the grid is probably the attribute's own primary key, and "Id1" is probably a different identifier. So the match either lands on an unrelated attribute or returns Nothing. In that case rowGriglia("fieldName") fails right away. Matching on "ID" is the direct fix. I'll keep the two parallel queries as they are and not merge them, so the change stays minimal.

One edge case remains: if no row has that ID, FirstOrDefault still gives Nothing and the fieldName access still throws. Whether to guard that needs a look. Other places that key tbAttributi by "Id1" for the same grid ids should probably be checked too. A test should pass an id whose "ID" and "Id1" differ and check that nomeCampo comes from the row with that "ID", with brackets stripped.